On the reaprovisionamiento screen, when the operator types an initial or final position code that does not exist among the known article locations, the app still sends the aprovisionamiento to the server. It uploads whatever locations and articles were already in the outgoing data, without telling the operator that anything is wrong. An unknown position should instead block the upload, show the operator a long toast saying "La posicion ingresada no existe!." and keep the local readings. The same behaviour is needed in the other page that sends aprovisionamientos.

Today `MapAprovisionamiento` looks up both position codes in `db.UbicacionesArticulos`. If either lookup fails, it simply returns, and its doc comment says so: dto's locations and articles are left as they were. The caller calls it as a statement and then goes straight into `AprovisionamientoService.AprovisionarStock(dto, ...)`. So an unknown code silently sends a dto built on an earlier pass, or one never filled in. If the server accepts it, the local readings are discarded. The caller cannot tell whether mapping worked.

The smallest fix is to have `MapAprovisionamiento` return a bool. It returns false at both early exits and true after the date and observation are set. The caller then branches on it: if false, it shows the toast and skips the upload. If true, it goes on to `AprovisionarStock` as before, so the local readings stay intact when mapping fails. I could clear dto before mapping so a failed lookup sends something empty. That would still reach the server and still tell the operator nothing, so an explicit result is better. The catch block needs a return value too. I need to check what it does and make sure it cannot let a half-mapped dto through to the upload. The doc comment should also say that false means nothing is uploaded.

The other page, in the `AlvoTia.Pages` namespace, has its own copy of `MapAprovisionamiento` with the same early returns and the same call pattern. It gets the identical treatment and the same message. The test should first trigger the existing "Debe seleccionar una posicion inicial y final" toast. Then it types an unknown final code such as ZZ-99 and taps Aceptar again. It should assert the new toast appears, `ApiState.Aprovisionamientos` stays empty, and cabecera 3001 still exists locally.